The ContestacaoSintetico report breaks in two cases. Opening its page without a width returns the 404 error view instead of the report. Exporting its PDF from a Firebird connection gives nothing, because only MySQL works. The page should render without a width, and PDF export should work on both databases. The page's Exportar link should also point at the configured address when requisicao names a different setting.

The current test for this controller treats the failures as expected behaviour. It asserts that GetData without width returns the "../Error/_404" view, and that ExportPdf given only firebird returns null. GetData probably dereferences width.Value, the way ResumoHodometro did before it switched to width ?? 0. That throws, gets logged, and falls into the 404 view. ExportPdf probably only builds a context for MySQL. The fix is to mirror what the sibling controllers get: pass width ?? 0, and pick MySQL when that string is non-empty once commas are stripped, otherwise Firebird, otherwise the default ContextEntity. I also want requisicao run through Dashboard.Dominio.Components.Util.Requisicao, so the export links use the resolved address and not the raw setting name.

The tests have to pin down the new behaviour. In the PDF check under pt-BR, I loop over "mysql" and "firebird", call ExportPdf with the matching connection, and assert that the exported text contains the value in parentheses. The 404 test becomes a real page request over HTTP with no width, on Firebird, with requisicao=webpages:Version. I follow that page's "Exportar" link and expect "(Setor B)" in the PDF. This checks that the page renders and that its link reaches a working export on the configured address, not on whatever that setting holds.